Several test files each build their own create_clan request to the game server, copying the badge JSON, country, type and rating fields by hand. Some use a separate client connection, others a private helper. The tests should share one way of founding a clan, so the payloads stay consistent and easy to maintain.

In this leaderboard test, the "Owls" clan is made by opening a fresh GameServerClient on game.GamePort. It registers a user through Call, then sends create_clan with a hand-written JObject that uses country "INTERNATIONAL" and type "0". Another test class has its own private CreateClan built on GameServerClient.Send, and a settings-style test builds the same request again with JObject.FromObject. Three copies of the badge string and field names will drift apart. So I'm moving the helper onto GameServerClient as a static CreateClan(game, playerId, clanName, type = 0). It asserts the reply carries a clan and returns its clan_id.

Here I register the leader with Send, reading ["result"]["user"]["player_id"], and call the shared helper. The country becomes "US" rather than "INTERNATIONAL". That probably doesn't matter for a leaderboard row that only checks clanNameText "Owls", but the test should still show that row. The other callers switch to the shared helper, and the TH caller will need type 1 and a look at its country.